The cadastro tests set up their configuration in an awkward way. A static constructor restores app settings through a shared helper. The dentist-search test then overwrites the "IdentificacaoProduto" app setting at runtime and puts it back afterwards. This is fragile: it relies on process-wide mutable state, and it can leak into other tests running in the same process. We want the test project's own configuration to declare the Odontologia product, so tests no longer edit settings while they run.

Right now CadastrosTests has a static constructor that calls APCONTA.Testes.AppSettingsDoTeste.Restaurar(). The dentist search test saves ConfigurationManager.AppSettings["IdentificacaoProduto"], writes the Odontologia product id into it, and restores the saved value in its finally block. That only works if the in-memory settings collection is writable. It also affects anything else reading that key while the timer-driven search runs, which makes it timing- and order-dependent. The Sistema tests call the same Restaurar helper before starting the update server. That suggests the helper exists only to paper over this kind of runtime mutation.

My fix is to put the Odontologia id in this test project's .config. The test then stops touching the setting and simply asserts OPR.IsOdonto up front. If the config is wrong, the failure is explicit instead of a confusing empty list of names. I considered keeping the save/restore approach with a lock, but the settings are really a fixed property of this project, so the static constructor and the restore in finally both go away. I'll update the class summary to note that the .config carries the product id. I'll also drop the Restaurar call from the Sistema tests' IniciarServidor. Once nothing calls AppSettingsDoTeste it can probably be removed, though other callers still need a check first. The test should still pin that the search returns the dentist and not the médico, and it should keep cleaning up both professionals in finally.